The row-to-model mapping in this DAO writes its "no value" fallback for createTime and modifyTime as a hand-built DateTime with year 0001, month 1, day 1 and a zero time. It is copied into six read methods, twice each. The literal is noisy, and a reader has to check every field to confirm it really is the minimum date. I want the fallback to say plainly that it is the minimum DateTime, the same way in every method, so the code is easier to read and review. Behaviour must not change: NULL or empty timestamps must still come back as 0001-01-01 00:00:00.

Each reader method in this class fills a model from a data reader. For the two timestamp fields it uses the same ternary. If column 7 (or 8) is not DBNull and the named column "createTime" (or "modifyTime") has a non-empty string form, the value goes through Convert.ToDateTime on that string. Otherwise it falls back to `new DateTime(0001, 1, 1, 0, 0, 0)`. The comment above the first occurrence already says what this means: NULL or empty maps to DateTime.MinValue, 0001-01-01 00:00:00.

The problem is only how it reads. The six-argument constructor makes a reader count arguments and parse the leading-zero year to be sure it is the minimum value. It is repeated twelve times across six methods, which makes the lines long and hides the real logic of the condition. The comment even uses the name DateTime.MinValue, so the code and the comment do not match.

I will replace each constructor call with DateTime.MinValue and change nothing else. `new DateTime(1, 1, 1, 0, 0, 0)` gives a DateTime with zero ticks and DateTimeKind.Unspecified. DateTime.MinValue also has zero ticks and Unspecified kind, so the two are equal and look the same when formatted. Code downstream that compares against the minimum date, or stores it, behaves the same. I thought about pulling the whole ternary into a helper, since the expression repeats so much. That would change more than needed and touch the structure of every method. I keep this step to the fallback value so the result is plainly a no-op.

The parts of each line I am not touching still have their quirks, and I leave them as they are. The null check reads columns by ordinal 7 and 8, but the value is read by name, so reordering the table's columns breaks the check. The existing comment already warns about this. The string round trip means parsing follows the current thread culture. Both stay exactly as they are. This edit does not fix or change them.

No other file needs changes. The models' CreateTime and ModifyTime properties are probably plain DateTime, and the literal was already a DateTime. Callers see the same value. I must apply the swap to all twelve places, both fields in all six methods, so no half-changed copy is left. Afterwards a quick search for `new DateTime(0001` in the file should find nothing.

A test should read rows where createTime and modifyTime are NULL, and rows where they hold an empty string if the column type allows that. It should assert that the model gets DateTime.MinValue with zero ticks and Unspecified kind. It should also read a row with real timestamps and assert they still parse to the expected values. That covers both branches of the ternary in both single-row and list methods.